After clearing the first tower layer, the start test only confirms that the top layer reached is 1. It does not check the star totals or the stars counted toward awards. Star accounting can therefore drift without any failure. The test should pin those values down.

At this point in the test, each participant (the player plus nNpc NPCs) has earned 3 stars on layer 1, and the test waits until fLayer1Stars() equals 3 * (nNpc + 1). The only assertion before the next floor starts is that oProcessor.GetTopTowerLayer() is 1. So total stars, current total stars and award stars are never checked. That accounting is what the rest of the tower flow probably depends on.

I'll replace the single check with one tuple comparison: top layer 1, oTowers.m_dwTotalStars 6, m_dwCurrentTotalStars 9, and GetStarsForAward() 9. One tuple gives a single failure message that shows all four values together, which is easier to read than four separate asserts. The expected numbers come from the scenario's setup, so they are tied to this fixture's nNpc and floor data. I still need to confirm that oTowers is in scope here and that these members and GetStarsForAward are accessible from the test, which may need a change elsewhere.